Several comments in the mob spawner repeat concrete details that the code already spells out: the spawn-check distance and interval, the Resources path used to load a mob prefab, and a worked drop-rate example. When a value is tuned, these comments can quietly go stale and mislead readers. Trim them so the code is the single source of truth. Keep only notes that add meaning the code doesn't carry.

The spawn check already reads plainly: when nextSpawnCheckTime is behind Time.time, SpawnMob runs only if Vector3.Distance between the player and the spawner is under 350.0f. The comment above it restates that 350 and also claims a 20-second interval, which is set somewhere I'd have to look up. That is exactly the kind of number that drifts. The same goes for the comment before the Instantiate call, which spells out the "Prefabs/SpawnableMobs/Spawnable_" prefix that sits literally on the next line. Both comments can go.

In the DropRandomLoot branch, the format note "item;amount;dropPercent" is worth keeping, because the split on ';' and the indexing of stringSplit[2] don't say what each field means. The note that this loot gets ";ANY" (any tool) is also useful context. The worked example with 30 and a roll from 0 to 99 restates the comparison logic, so I'll fold the comment into one line without it. Nothing here changes behaviour. The only check is that the project still compiles and spawning and loot act as before. Similar comments elsewhere, such as in the weather controller, probably deserve the same trimming.